The method that saves a client group's header and details builds its delete statements in local variables whose names are misleading. The variable holding the group code read from the header row has a plural name that suggests a collection of client groups, and the variable holding each delete statement has a name suggesting a data source. Anyone maintaining the "reemplazar", "excluir" and convenio paths has to stop and work out what each one holds. I want these locals named for what they contain, with the saved data, the statements run and the logging left exactly as they are.

Right now the method calls base.Grabar on dtGrupCli_Cab and takes the first row. It stores row["gcl_codigo"] as a string in gruposClientes and starts an empty string called fuente. After logging op_select as a warning, it branches on gcl_tipo_grupo. For "A" with "reemplazar", it deletes every detail row in tbl_par_GrupoClientes_det for that code and then saves dtGrupCli_Det. For "excluir", it walks dtGrupCli_Det and deletes each row matching gcl_codigo and the escaped gcl_id_cliente. For "C", it deletes from tbl_par_GrupoClientesConvenio for the code and then saves the details. Every path builds the statement text in fuente, passes it to CrearComando as CommandType.Text, and runs it through EjecutarNoQuery.

The code works. The problem is only that the names don't match the contents. gruposClientes holds a single group code, not a set of groups. fuente is always SQL text, not a source. I'm renaming them to codigoGrupo and sql. I considered inlining the string straight into CrearComando and dropping the shared variable. That would be a bigger restructuring, though, and one reused local per method seems to be the existing style, so a plain rename keeps the change minimal and easy to review.

Since it's a rename, I need to catch every use inside the method. There's the declaration, the "reemplazar" delete, the "excluir" loop, and the convenio delete. Some case lines sit between "reemplazar" and "excluir" that I still need to check for any reference to the old names. If I miss one, the build will fail rather than behave differently, so the compiler backs me up here. The old names are locals, so nothing outside the method should depend on them, but a quick project search is still worth it. I'm leaving row, row1, the table names, the Escapar call and the log line alone.

A test should show that behavior is identical. For a type "A" group with "reemplazar", the same delete runs for the header's gcl_codigo and the details are saved afterward. With "excluir", one delete runs per detail row, matching both code and client id. For a type "C" group, the convenio table is cleared for that code before the details are saved. Comparing the generated statement text before and after the rename for a sample group is the most direct check.